The rail-extension code reads the top edge of the construction elements above and below a module by calling the element object itself, as if it had a default member. That form is unclear next to the explicit `Bottom_cm` reads used elsewhere, and it may not even resolve to the right value. I want the top edge read explicitly, so the upward and downward rail extensions are computed from that value unambiguously.

Today `extensionUp_cm` is `Math.Abs(refModuleAreaInMMx10.Top - refDKOben(True) * 10)`. `extensionDown_cm` uses `refDKUnten(True) + 10` before the same scaling. Both treat the construction object as callable with a Boolean argument and rely on that call resolving to its top edge in centimetres. The sibling code in this class already reads `Bottom_cm(...)` by name. The rafter-point checks and the batten band filter read the top in the same implicit way, so the same fix probably belongs there too. I'll name the accessor everywhere as `top_cm(...)` rather than keep a default-member call that hides which edge is meant.

The arithmetic itself stays as it is. I keep the Boolean argument, the multiplication by 10 into the mm×10 space of `RectAreaInMMx10`, and the +10 added before scaling on the downward side. The comment's example should still hold: Bottom 2500 with a top of 230 gives |2500 − 2400| = 100. A test should pin that value for the downward case and a matching one for the upward case, so I can be sure the explicit call returns the same edge the implicit one was meant to.